Type definitions that refer back to themselves, directly ("Loop ::= Loop") or through other types ("TypeB ::= TypeA" then "TypeA ::= TypeB"), are not rejected today. They should be reported as linker errors that point at the definition closing the loop, so users can find and fix the cycle.

The type table follows the chain upward from the new definition's base type while the current name is a key in `_map`. It stops when it reaches a null entry. Inside the loop it compares the new definition's name with the current name. But the new name is not in the map yet, so that name can never satisfy the loop condition. The walk simply ends on it, and the comparison never fires. "Loop ::= Loop" never enters the loop at all. So cycles pass silently. The fix is to do the comparison once, after the walk, against the name where the chain ends.

A cycle is a cross-definition problem, so I will throw `LinkerException` instead of `ParserException`, anchored on the definition token, and update the doc comment to match. The message is built with `string.Format` from the definition name and the original `baseType.String`, not the advanced `baseTypeString`. I still need to check that the placeholders in `ErrorMessages.TypeTable_Cycle` fit those two arguments. Tests should cover the self-reference and the two-type loop through `Mib.Validate`, and assert the error offset is the closing definition.